When the spear is lodged and right click is held for a long time before release, the next hold no longer slows time or throws. A short hold works. Releasing after a lodge should always just end the lodge without throwing, and the next hold should behave normally, however long the first hold lasted. Separately, a dash block next to the training dummy must stay in place when a plasma shot hits the dummy.

In `Spear`, the whole right-click-release branch is skipped unless `player.Stamina > 0f`. That check also guards the bookkeeping: clearing `awaitRMrelease2`, resetting `timemodifier.Multiplier`, and clearing `awaitRMrelease` after a recall. A long hold while lodged probably drains stamina to zero. The release then falls through, the flags stay set, and the next hold is treated as a stale release. I will move the stamina check inside, onto the actual throw only (`else if (player.Stamina > 0f)`). The flags and the time multiplier then reset on every release, and an empty stamina bar still throws nothing. Putting the check only on the press side would leave the stuck-flag path open.

I will turn the lodge test into a theory over 20 and 300 frames of holding, so the long hold covers the drained-stamina case. After the first release it should set `Stamina` back to 110, so the follow-up hold can really throw. It should still assert that the lodge release plays no spear sound. While in this file, I will add a dash block overlapping the dummy in the plasma-gun test and assert it still exists after the hit, alongside the health and cooldown checks. The code that decides whether a shot breaks that block still needs a look to confirm the test pins the right behaviour.